On the database info page, a grid exactly 992 pixels wide keeps whatever column count it had before instead of switching to five columns. Deleting a database can also fail when the stored access token has expired. The grid should lay out correctly at every width, and deletes should work reliably.

UniformGrid_SizeChanged has three branches. Below 768 it sets one column. The middle branch sets three. The last branch tests grid.ActualWidth > SM and sets five. The doc comment itself admits that a width of exactly 992 matches none of the branches, so the grid keeps its previous column count. Changing the last comparison to >= closes that gap, so 992 and above get five columns. The bounds in the other branches stay as they are. I'll rewrite the comment to describe the new ranges, not the hole. A test should pin down the column count at widths 767, 768, 991 and 992.

In the delete handler, apiClient.ApiDatabaseInfosDeleteAsync(dbId) is called without refreshing the token first. Probably other API calls do this through UserHandler.AcquireTokenAsync. So I'll await that call first, inside the same try block, so a failure to get a token goes to the existing error handling. It is still worth checking what AcquireTokenAsync does when no account is signed in.